The Glow Disc settings panel reads and writes the lamp animation settings through bare numbers. Examples are 0 for the animation kind, 7 for flags, 1/2/4 for flag bits, and 3–6 as case labels for animation kinds. It also hard-codes the LED buffer size and the four-lamp limit. Anyone editing the panel has to remember what each index means, and the panel can drift from the animation and device code that define the layout. I want the panel to use the shared definitions everywhere, with no change in what it shows or stores. A few leftover bits of clumsy code should go too.

Right now the panel reaches into the packed `L.Anim` settings with literal indices through `A(n)` and `SetA(n, v)`. `A(0)` is the kind, `A(1)` speed, `A(2)` strength, `A(3)` interval, `A(4)` cool-down, `A(5)` variation, `A(6)` logo effect, `A(7)` flags, `A(8)` rotation minutes, `A(9)` sleep, `A(10)` lamp brightness, `A(11)` dots, and 12 and 15 are the starts of the two spin colours. `FlagA(1/2/4)` are the start-lights, rotation and own-brightness bits. `BuildAnimParams` switches on the kind with `case 1`, `3`, `4`, `5` and `6`. The preview caption checks `kind == 1 || 2 || 3` to append "freando". The frame buffer is `new int[38]`, and the unit count is clamped with `Math.Min(4, …)`. None of this is wrong today. It is fragile, though: the meaning lives in `LampAnim`, `DiscRing` and `DeviceManager`, and the panel just repeats it as numbers.

The fix is to use the names those types already expose. Nothing else in the project changes alongside this, so `LampAnim` must already carry constants for every slot (`Kind`, `Speed`, `Strength`, `Interval`, `Cool`, `Var`, `Logo`, `Flags`, `Rotate`, `Sleep`, `LampBright`, `Dots`, `SpinA`, `SpinB`). It must also have the flag bits and the kind values (`Brake`, `Lap`, `Spin`, `Ember`, `Temper`, `Breathe`). `DiscRing.Leds` and `DeviceManager.MaxLamps` must exist as well. I have to confirm each constant's value matches the literal it replaces: `Spin` = 3, `Brake` = 1, `Lap` = 2, `SpinA` = 12, `SpinB` = 15, `FlagOwnBright` = 4, and so on. Any mismatch would silently move a setting to another slot or change which controls a kind shows. The kinds must be `const`, not `static readonly`, because they become `case` labels.

`DiscRing.Leds` has to be at least 38, since the comment says the buffer serves both 30- and 38-LED rings. `_anim.Frame` writes into `_frame` and `_ring.Paint` reads it. `DeviceManager.MaxLamps` should be 4. If it is not, the clamp would disagree with the four labels in the `Segmented` for the unit count, which stay hard-coded. I'll leave those labels alone but note the coupling.

While I'm in here I'll tidy a few things. The `out rotBar` slider in `PaneExtras` is never used, so I'll call the plain `Bar` overload that the sibling controls already use. The temporary `picker` in `SpinColorPicker` can be returned directly. The `TimeSpan el` local in the preview just feeds `TotalMilliseconds`. The `(Brush)` cast on the logo brush looks redundant. I need to check that `Frozen` returns a type that unifies with `Rgb`'s `Brush` in the conditional, or that the language version accepts a target-typed conditional. Otherwise the cast has to stay.

Dropping the `out` overload call is safe only if the non-`out` `Bar` returns the same element with the same behaviour. It is used that way for the sleep timer and own-brightness bars, so that looks fine. The spin colour picker still addresses `index`, `index + 1` and `index + 2`. This relies on `SpinA` and `SpinB` each being the start of three consecutive byte slots, as 12 and 15 are now.

Since this is meant to change no behaviour, a test should pin down the mapping itself. For each control, setting a value through the panel should write the same `L.Anim` slot as before. `BuildAnimParams` should show the same parameter set for each kind. The "freando" caption should appear only for brake, lap and spin when heat is above 60. Asserting the constant values against the old literals (and `DiscRing.Leds >= 38`, `MaxLamps == 4`) would catch the most likely mistake cheaply.